The item screens treat quality as running from 1 (white) to 6 (red), with 0 as "none". Other code and data treat quality as 0 (white) to 5 (red). Because of this, colours, outline effects, grade names and the equipment quality bonus can land one grade off. White items also have no grade name at all. The screens should treat quality as 0 for white through 5 for red, and unknown values should still show as white. That way every item's colour, name and bonus match its real grade, and white gets a proper name.

Today the shared quality helpers are built around a 1-based scale. `s_qualityColors` has a dummy white entry at index 0 labelled "none", then white at 1 through red at 6. `s_effectColors` likewise starts with two identical dark entries. `GetQualityColorName` maps 2 through 6 to green, blue, purple, yellow and red and returns an empty string for anything else, so white (1) has no name. `GetQualityName` hides the offset by passing `quality + 1`. `GetQualityImprove` falls back to a seven-entry default, 0, 0, 0.1 up to 0.5, indexed directly by quality.

`GetQualityName` shows the inconsistency. It shifts the value by one, while the colour tables, the colour names and the improve default use the raw one. Callers end up needing to know which convention each helper expects. A 0-based caller gets a colour one grade too low.

I want one convention everywhere: 0 is white, 5 is red. A tempting option is to keep the padded tables and add one in each helper. But that keeps the dead "none" slot and the offset spread around, and it is what made the mismatch possible in the first place. Instead I drop the padding entry from both colour arrays and renumber the colour-name switch to 0 through 5, with 0 now returning `color_white`. `GetQualityName` then passes the value straight through. The default improve array loses its leading zero, so white gives 0 and green gives 0.1.

For edge cases, the color-name switch still falls through to an empty string for anything outside 0 to 5, so a negative value or anything above 5 gets no name. `GetQualityImprove` already bounds-checks, so an out-of-range grade still yields 0. The colour lookups, which are not part of the lines I am editing, need a look. They should fall back to white for out-of-range indices now that index 0 is real white and not a placeholder. The `equip_quality_improve` entry in Cfgglobalsetup matters too. If the table holds a seven-value list in the old shape, the default shrinking does not help, and that data probably needs reshaping to six values.

Beyond this file, I have to find every caller that passed a 1-based quality, or added one before calling, and remove that offset. Otherwise those screens drift one grade the other way. Pet star grades reuse `GetQualityName`, so their callers need the same check.

Tests should pin the mapping from 0 through 5 to white, green, blue, purple, orange and red, for both colour and effect colour. They should check that 0 now yields the white name, that out-of-range values give white colours and an empty name, and that the improve default returns 0 for 0 and 0.5 for 5.